Two login problems need fixing. When login fails, the else branch does nothing, so the login button may stay unusable and the player gets no feedback. Also, reloading saved per-user login cooldowns can create duplicate entries for the same user. Failed logins should re-enable the button and show a failure notice, and each user should have at most one cooldown entry.

In the login result handler the else branch is empty. A failed login falls through without touching loginBtn, which was probably made non-interactable when the attempt started, so the player is stuck with no message. I'll set loginBtn.interactable back to true and call UIManager.UIMShowInformWindow with the localized LoginPhase.LOGIN_FAILURE text and the "ui_makesure" confirm label. The remaining arguments follow what seems to be the usual pattern for a plain inform window, but I should still check them against other call sites. Re-enabling the button before showing the window lets the player retry as soon as they close it.

When the saved cooldown string is parsed into LoginCDMap, allMap.loginCDs is appended to loginCDMap in full with AddRange. If the loader runs more than once, or the list already holds entries, the same user ends up listed twice, and lookups may return a stale entry. Instead of clearing the list, which would drop in-memory cooldowns, I'll reuse getLoginCD: an entry from the store is added only when no entry for that userName already exists, and existing in-memory entries win. A test should load the same stored string twice and confirm there is one entry per user. It should also confirm that a failed login leaves the button interactable.